When the device's system language is Chinese, StandAloneMathRace falls back to English, unlike StandAloneBike, which picks Chinese. Chinese-speaking players of the math race app should get the Chinese UI automatically, the same as in the bike app.

StandAloneMathRace.SetSystemLanguage switches on UnityEngine.SystemLanguage and maps a set of languages, ending with Ukrainian to Language.Uk. For any value that has no case, language keeps its initial value. The doc comment says this is En, and that a Chinese system language therefore returns En here. The comment also says the mapping is otherwise the same as StandAloneBike, so the only difference is the missing Chinese case. The fix is to add one after Ukrainian.

Unity reports Chinese as three different enum values: Chinese, ChineseSimplified and ChineseTraditional. The easiest mistake is to cover only one of them, so I map all three to Language.Zh. That matches what I understand StandAloneBike to do. I should check that file to confirm it also maps Traditional to Zh and doesn't split it out. I also need to rewrite the summary comment, because it describes the old En fallback. A test should check that each of the three Chinese values returns Zh, that Ukrainian still returns Uk, and that an unmapped language still returns the default.